Manager access across the codebase is spelled out as the fully qualified PelbeLor.Library.Unity.TMonoSingleton<X>.Create() or .Instance, which is noisy and hard to read. Make every call site, starting with the default manager setup, use the shorter X.Create() and X.Instance forms without changing behaviour.

Right now initDefaultManager creates GameServiceManager, PurchaseManager, SystemManager, OptionManager, ShareManager and DRABEROAdManager by calling Create through the fully qualified generic base type. It then calls InitAdMob through that base's Instance. The managers probably derive from TMonoSingleton<Self>, as UserManager and UIManager do, so the static Create and Instance members inherited from the base are reachable through the derived class name. Going through the generic base every time only adds noise. Some code already uses the short form, such as DRABEROAdManager.Instance and UIManager.Instance in UIClear, so the codebase is inconsistent too.

I'll change each call to go through the derived type. I won't add aliases or wrapper properties, because the inherited statics already resolve to the same singleton. The creation order stays the same, and so does the InitAdMob call after DRABEROAdManager is created. The same rewrite has to happen wherever the long form still appears, including the ad manager, UserManager, Shadow, UIManager and UIClear. A test should check that each manager's Instance is non-null after initDefaultManager, that it is the same object the long form would return, and that InitAdMob still runs.